On the Routine Monitoring screen, a new action row that fails its checks, such as one with no Start Date, can be left behind by clicking another row or pressing Up. The row then loses its messages, and Save can go ahead without it being checked. The row should stay current with its messages until it is completed or removed, and Save should be refused with the reason.

The grid already tracks whether the current row is valid (_rowValid) and uses that to gate Add Row. Nothing stops the user from moving off an invalid row, though. Mono's grid raises no RowValidating to cancel the move, and the screens check only the current row, so the failing row escapes checking once focus leaves it. I'll refuse the move inside the grid instead of in each screen. I'll guard OnMouseDown with HitTest on the target row. For keys, I'll set a flag around ProcessDataGridViewKey so that SetCurrentCellAddressCore returns False for another row. I'm limiting this to keys and mouse rather than blocking every SetCurrentCellAddressCore call, because code-driven moves such as adding or emptying rows still have to work. Before deciding, I end any edit in progress, since the text just typed may make the row valid. A read-only grid, no current row, a header hit (negative index) or the same row are never blocked. The refused key move clears the selection, so the kept row has to be selected again.

The test adds an action and clicks into row 0. It presses Up, asserts the current row stays at 1, then asserts Save returns False with a single message starting "Start Date is required."